Several game tests check what the game prints to the console, for example the "Unity Ads:" message after tapping continue on the defeat screen, or the Google Play Games achievements and leaderboards messages. Each of these tests repeats the same code to redirect and restore standard output. That makes them noisy and easy to get wrong, such as forgetting to restore the console. Capturing output should be one reusable step the tests share, so each test only states what it does and what it expects to see printed.

Right now each test that checks printed output saves `Console.Out` into a local, points the console at a new `StringWriter`, runs its taps and frame steps inside a try block, and restores the original writer in a finally. The assertions then call `log.ToString()`. This same pattern appears in the defeat-continue ads test, the GPGS settings test, and the dark memory comic test in another file. In each test the real work is buried in the bookkeeping, and every test needs `System.IO` only for this.

I'll move the capture into the test helper class `GameRun`, next to `Screen()`, as a static `Output(Action steps)` that returns the captured text as a string. It keeps the try/finally so the console is restored even when an assertion inside the steps throws. I could have used an `IDisposable` scope with `using`, but a lambda that returns the string is simpler. The caller gets the text directly and can't read the writer before restoring the console. Assertions inside the lambda still propagate, because the method doesn't catch anything. It only restores the console and lets the exception continue.

In this file both tests wrap their existing steps in `GameRun.Output(() => ...)`. They assert on the returned string, and the `System.IO` import goes away. The other test file gets the same treatment. No behaviour changes are intended: the same strings must be found (or, in the dark memory test, "Exception" must be absent), and later assertions on active GUI objects still run after the console is restored.